The "Etiketi değiştir" option on a shortcut does not edit what the shortcut actually shows. It asks for a wide top line, a small bottom line, a colour and a size percentage. It then writes these into slot-wide settings and several side fields on every product in that slot, and it clears unrelated product data along the way. The label of a shortcut should simply be the name and colour of the product assigned to it, edited in one place. Choosing the option on an empty slot should tell the user to assign a product first.

Right now the edit sheet is built from `KParcala(grp)`. That split feeds the title and pre-fills "Üst geniş" and "Alt (küçük)" plus a colour. On save, the two lines are joined into `baslik`. The colour goes into `cfg` under `kKeyFg{yer}`, and a size of 60 to 150 is stored under `kKeyName{yer}`. The code then loops over every product whose `Group` and `Slot` match and rewrites several fields on each: `Displayname`, `KodlamaEtiketi` when `cfg.OzgunKodEtiketi` is set, `SatisKime`, and `SatisKimeRenk`, while also setting `EkBilgi` to null. It saves config twice and calls `TextStore.Kaydet`. None of this touches `Name` or `Color`, which are the fields I expect the grid to use for a product's text and colour. So the user edits a label and the shortcut probably doesn't show it.

There are other faults too. The colour key `kKeyFg{yer}` is indexed only by slot position, so it is probably shared across groups. `SatisKimeRenk` is decided by comparing against a placeholder string "(senin boyaln)" whose purpose is unclear. Clearing `EkBilgi` throws away data the user never asked to change. The size field is stored under a key called `kKeyName`, which reads like a name, not a size.

My plan is to make the shortcut label the assigned product's own `Name` and `Color`. The handler already has `mevcut` from `b.Data`. The sheet gets a single "Etiket" field pre-filled with `mevcut.Name`, plus the existing colour picker pre-filled with `mevcut.Color`, or "(otomatik)" when that is blank. On save I trim the name and reject it if empty. I store "(otomatik)" as an empty colour, matching the existing comment, then call `Repo.SaveProduct(mevcut)` once and keep the close, `LoadProducts`, `RenderGrid` and success toast. I'm not going to fix up the slot-wide config path instead. It would keep two sources of truth for one label, and the per-product fields it writes already disagree with what is shown. The size option goes away with this, since it was a slot-level setting and not a product property. The title uses `grp` directly, because the title no longer needs the split.

For edge cases, `mevcut` can be null on an empty slot, so I check that before building the form. In that case I show an info toast and return rather than opening a sheet with nothing behind it. A whitespace-only name must fail validation. Choosing "(otomatik)" in any letter case has to store an empty string. If several products somehow share a group and slot, only the one bound to the button changes now, which I think is correct.

`KParcala`, `EtiketRengi` and the `kKeyFg`/`kKeyName` settings may now be unused or read elsewhere. I still need to check their other callers before deciding whether to remove them. Tests should cover four things: an empty slot shows the toast and opens no sheet; saving changes only `Name` and `Color` on that product and persists it; an empty name is rejected; and "(otomatik)" saves as an empty colour.